The getter that flattens `Enums` into a list of strings uses throwaway names like `lst`, `o`, `d` and `c`, so it is hard to read and review. Rename these locals to descriptive names without changing what the property returns.

The property getter builds a `List<string>`. When `this.Enums` is not null, it casts `Enums` to `object[]` and casts each element to `Dictionary<string, object>`. It then adds `ToString()` of every dictionary value to the list and returns it. The logic is fine. The problem is that the names `lst`, `o`, `d` and `c` say nothing about what they hold, so a reader has to work out the shape of the data from the casts. I'm renaming them to `values`, `entries`, `entry` and `value` to match that shape. This is purely a readability change, so I'm deliberately leaving the unchecked casts alone, along with the null check and the possible null reference on `value.ToString()`. Tightening those would change behavior, which belongs in a separate change.

Nothing else needs updating, because every name involved is local to the getter. A test should pin the current behavior. A null `Enums` returns an empty list. An array of dictionaries returns all their values as strings, in enumeration order.